The identifiers for the SW2 result-reader statistics are being renamed to one consistent naming scheme, replacing the old mix of styles. The RENDATIA node-statistic lookups for maximum value and time to maximum need to keep returning the same results under the new statistic names, so the project still builds.

This code maps the field names "StandardStatistics_MaximumRENDATIA" and "StandardStatistics_TimeToMaximumRENDATIA" to node statistics. It passes the NodeStatistics identifiers MaximumRENDATIA and TimeOfMaximumRENDATIA to sw2Reader.NodeStatistics.GetResult, using nodeIndex. Any other field returns double.NaN. The statistic identifiers are moving to a Max<Quantity> and Max<Quantity>Time pattern, as MaxDepth/MaxDepthTime and MaxOverflow/MaxOverflowTime do. Under that pattern the two become MaxRENDATIA and MaxRENDATIATime. The old names stop existing, so this file no longer compiles until its references change.

I only need to swap the two identifiers. The switch, the index and the NaN default stay as they are. I shouldn't add aliases for the old names, because that would undo the point of a single scheme. Every other caller of these statistics also has to switch, and that work goes on in sibling files. A test should confirm that both field names still resolve to the same stored statistic slots as before, and that an unknown field name still returns NaN.